The main form's project no longer compiles. Inside the TelsaVan.ShopUserPc namespace there is now a child namespace called Object, for example the one that holds ObjOrder and the procedure result type. Because of it, the bare name `Object` no longer means System.Object. The main form's lock fields break on this, and so do other spots across the project. The form also needs its mode enumeration, with MODE_NONE, MODE_INIT, MODE_START_THREAD and MODE_RUNNING, declared where it can use it. The goal is a clean build with runtime behaviour left exactly as it is.

The main form keeps several lock fields: `_lockEvent`, `_objLockShopOrderRegistrationSetting`, `_lockQueueFormOrderDelivery` and `_dicOrderChecking`. All of them are typed as `Object`. The form also tracks its state in `_currMode`, which starts at FORM_MODE.MODE_NONE. Since the form sits in namespace TelsaVan.ShopUserPc, name lookup for `Object` reaches the child namespace TelsaVan.ShopUserPc.Object before it reaches System. The parsers already refer to it as `Object.ObjOrder`. So `private Object _lockEvent = new object()`, and worse `new Object()`, no longer name a type.

I could alias System.Object with a using directive, or qualify every use as System.Object. Renaming the namespace would also work, but it would ripple through every `Object.ObjOrder` reference. The simplest fix is the C# keyword `object`. It always means System.Object, whatever namespaces exist. I'll use it in this form and at the other places that trip over the same lookup: the ValueChangedEventHandler delegate, `typeof(Object)` in the utility code, `Dictionary<String, Object>` parameter dictionaries, the combo box item's Key, the COM phone list handling, and the message panel click handler. `String` can stay as it is, because no namespace with that name appears in any of the code I'm changing.

For the mode, I'll declare FORM_MODE as a private nested enum in the form with the four values the form uses. I still need to check whether another declaration of FORM_MODE exists somewhere. If one does, the form could end up seeing two types with that name, and I'd remove one. Keeping the enum private makes sense, because the form's mode is its own business.

Nothing here should change at runtime. The lock fields are still plain object instances. `_currMode` still starts at MODE_NONE. `typeof(object).Assembly` is the same core assembly as before, so the assembly check in the utility gives the same answers. Other compile fixes travel with this change, such as the parsers' ProcParsing now being marked override, and I'll confirm they all build together. The check that matters is a full build of the project. After that, a smoke run should confirm the form still moves through its modes and that event parsing and order delivery still lock correctly.